The system-info gadget reports memory wrongly on machines with more than 4 GB of RAM. The total, used and free figures are read into 32-bit values, so they are capped or wrapped, and the panel shows numbers that do not match the machine. The gadget should show the machine's real physical memory whatever its size. Separately, picking a skin or an alpha level from the menu while the gadget is still setting up its counters in the background can crash the form. The choice should instead be kept and then shown once setup is finished.

Right now getCurInfo fills a Win32.MEMORY_INFO through GlobalMemoryStatus, and its dwTotalPhys and dwAvailPhys fields are uint. totMem, curMem and leavMem are uint as well. That API cannot describe more than 4 GB, so on larger machines the totals are wrong. I am switching the struct to the GlobalMemoryStatusEx layout, with ullTotalPhys and the other fields as ulong plus ullAvailExtendedVirtual. The Ex call requires dwLength to be set to the struct size, so I set it from Marshal.SizeOf before the call. The three fields in the form become ulong. The MB constant is already a double, so the divisions still give fractions, and I only need to update its comment. percMem stays uint because dwMemoryLoad stays uint. A simpler option would be to keep the old call and clamp the values, but that still shows the wrong total.

The second problem is in Draw. The per-core arrays (CoreBrush, CoreFont, CoreRect) and the counters are only created by the background initialisation, which sets IsInfoInited at its very end. The comment there says timer_Tick checks the flag. The menu handlers for style and alpha probably call Draw directly, though, so a click during setup would index null arrays. I am adding the guard to Draw itself, so that every caller is covered, and I am updating the comment to match. The selected style is already saved in the config, so the next tick draws it.

For tests: totMem should equal MemTotal from /proc/meminfo multiplied by 1024. Read the field as an object, since it is no longer uint. Then, with IsInfoInited forced to false and counters set to null, clicking mnuStyleMo should not throw and should still store SysInfoStyle.Mo.